The in-app help for the proposals folder and the Settings folder options shows paths with doubled backslashes, such as `zallavo-docs\\proposals`. Users read and copy these paths, so they should see normal single-backslash Windows paths that match what Explorer shows.

The help text in HelpTopics is held in C# raw string literals (triple-quoted). Escape sequences are not processed in those, so each `\\` is printed exactly as written. The Related section lists the proposals folder as `zallavo-docs\\proposals`. The Settings Folders bullet for "Use Zallavo repo" lists `zallavo-docs\\proposals\\selvizo\\{name}\\`. Both show up in the help view with doubled separators. These were probably written as if they were regular escaped strings. The fix is to use single backslashes inside the raw literals. I will not switch these constants to regular or verbatim strings, because that would change how every other line and quote in the multi-line text is handled.

`{name}` is literal placeholder text. The string is not interpolated, so the braces stay as they are. The trailing backslash before the closing backtick is fine in a raw string. The other help constants probably use the same pattern and need a look. A test should check that the rendered topic text contains `zallavo-docs\proposals` and no `\\`.